The main form class does not build: BeamMainForm is split across several partial files, and more than one of them declares the same members, such as AG_aForzature, btnForcing and _devicesAndMsg. The forcing-key handlers need each of these to be a single shared field, so every member should be declared exactly once and the project should compile again.

This part of BeamMainForm declares AG_aForzature, btnForcing and _devicesAndMsg with their doc comments. Its click handlers rely on them. Each press passes btnForcing by ref to CercaForzatura, matches entries in AG_aForzature by sNomeTasto, and reads synoptics[0] from _devicesAndMsg. Other partial files of the same class declare the same names again, which C# rejects as duplicate definitions. Renaming one copy would not fix this, because the handlers across the partial files have to share one table, one scratch ButtonItem and one Synoptic5. The fix is to keep a single declaration of each and drop the rest. I'll delete this file's copies and rely on the one left elsewhere. btnForcing keeps its summary in another partial file. I still need to check where the surviving AG_aForzature and _devicesAndMsg declarations live and whether their notes should move there.

The same cleanup also covers the other files: duplicate fields such as Funzioni and the long ButtonItem list, and using directives that are probably unused. The handler bodies here should not change. The test that matters is that the whole class compiles with no duplicate-member errors. After that, a function-key press should still find its forcing entry in AG_aForzature and act on the device line from btnForcing.Tag, as before.